The campaign stage-clear result test covers only one currency case: a Gold reward of 400, which equals the stage's clear_gold of 400. The reward grid could show the header's gold or fall back to "Gold" for any currency type and the test would still pass. The test should use a non-gold currency reward, Jewelry ×10, and expect the first grid slot and its currency icon label to read Jewelry. The Gold +400 header stays as it is, so the header and the reward grid are checked as separate things.

The test stubs userCampaignStageClear. Its reward_list opens with an entry of type 7, code 0, count 400, and the response also carries clear_gold of 400. The test then expects the header to read "Gold +400  EXP +34", the first grid slot to read "Gold 400", and the CurrencyIcon count label in that slot to read "Gold". The reward amount matches the header amount, and Gold is probably the natural default for a currency icon. So the test cannot show whether the grid takes the currency type and count from the reward entry itself.

I want to change the first reward to type 8, count 10, and expect "Jewelry 10" in the slot and "Jewelry" in the icon label. clear_gold stays at 400, so the header assertion still expects Gold +400. That split is the point: the header comes from clear_gold, and the first slot has to come from the reward entry. I'm keeping code 0, as the gold entry had, because currency rewards probably carry no item code. I still need to check that type 8 maps to the display name "Jewelry" in whatever builds the label. If it doesn't, the expected strings are wrong, not the test's intent.

The other six rewards stay as they are: growth stone, chance box, Aria, Ardin's soul stone, iron rune and the festival dress. The checks on the CharSimpleIcon and SoulItemIcon children and on the inactive eighth slot stay too. Only slot 0 moves.

In the same round, CurrencyIcon gets an OnColliderEnabled handler that switches its own Collider when one is present. The result window probably toggles colliders on reward icons by message, and the currency icon should respond like the other icon types; I still need to confirm who sends it. UseItemInvenManager also drops its parallel type list, so GetBuffCount counts through GetBuffList and can't drift out of sync with the buff list. The test should pin down that a non-gold currency reward shows its own name and count in the grid, independent of the gold header.